Before a two-way sync starts, the options dialog does not give the user a clear summary of what is about to happen. The user should see how many files will be downloaded, how many will be uploaded, the size of each side and the total, and how many large files and non-image files will be skipped. They should also be able to confirm or cancel. When a local folder or file is selected, the upload side should cover only that part of the sync folder, not the whole folder. This matters because a two-way sync moves data in both directions.

Today the dialog can work out the download side of a two-way sync through GetS3ToLocalFileCounts, but it has no matching upload count. The closest thing is CalculateNetworkFileCounts, and that is built for manual network sync through _manualNetworkSync, not for the cloud. The confirmation dialog takes a BidirectionalFileCounts, so I need one method that produces both lists, both sizes and the skip totals together. The dialog code also calls helpers such as GetS3FilesForPath, GetS3FilesForLocalFiles and GetLocalFilesFromSelectedItemAsync. This file has to supply the local-file ones.

The upload count goes in GetLocalToS3FileCounts. It takes a SafeManualSync and reads its SyncFolder, MaxFileSizeMB and SkipNonImageFiles, so the limits match the object that will later do the upload. It lists the local files under that folder. If the folder is the sync folder itself, it fetches the full cloud listing with an empty path. Otherwise it fetches only the folder's prefix, which is _prefix plus the relative path with backslashes turned into slashes and a trailing slash. For each file, a positive MaxFileSizeMB with a length strictly greater than MaxFileSizeMB × 1024 × 1024 counts as a skipped large file. A non-image file, when those are skipped, counts separately. Every other file goes through ShouldUploadFile against the listing, and a file that passes is recorded with its key, path, size, UTC write time and any existing cloud entry. The size in MB is the sum of the sizes divided by 1024 × 1024.

GetBidirectionalFileCounts picks the upload folder the way PerformUnifiedSync is meant to. A selected directory is used as is. A selected file means its parent directory. Anything else means the sync folder. I could reuse the network method's switch shape, but that method runs network passes against a different target. It is simpler to call GetS3ToLocalFileCounts for downloads and the new method for uploads, then add the two sets of skip counts together.

The local listing helpers return a single file if the path is a file, all files recursively if it is a directory, and an empty list otherwise. They are wrapped in Task.FromResult so they fit the async callers. The cloud-item helper maps the key back through GetLocalPath first.

I am also dropping code that no longer fits. GetSpecificS3FileAsync passes s3Key and _prefix in an odd order and just takes the first listed object, so it can return the wrong object when several keys match. CalculateNetworkFileCounts counts a file twice when it is skipped in both directions. The two selection button handlers are leaving this file as well. The XAML still wires SelectLocalButton_Click and SelectCloudButton_Click, so I need to confirm they exist elsewhere in the partial class, or the build will break. The same applies to IsImageFile, ShouldUploadFile, GetS3FilesForPath and GetLocalPath.

Tests should cover these points:
- The upload folder chosen for each kind of selection: directory, file, and none.
- The cloud prefix built for a nested folder on Windows paths.
- A file exactly at the size limit being uploaded, while one byte more is skipped.
- Non-image files counted only when skipping is on.
- The bidirectional totals and both file lists matching their one-way parts.
- Cancellation raising inside the upload loop.